The local login store should build and run on the older framework target the desktop app now needs. Today it relies on newer runtime conveniences, such as array range slicing and the one-shot static PBKDF2 helper, which that target does not provide. Behaviour must not change. Stored local login records, salted PBKDF2 hashes, must keep verifying exactly as before, or every user is locked out offline. The diagnostics file must still be trimmed to its newest 300 lines.

The store uses two API forms that the target probably does not have. The diagnostics trimmer reads every line of the file and, when there are more than 300, rewrites it with `satirlar[^300..]`, which relies on range/index support. Both `Kaydet`-side hashing and `Dogrula` call `Rfc2898DeriveBytes.Pbkdf2(...)` with a 100,000 iteration count, SHA256 and a 32-byte output. Related files are being moved off similar conveniences at the same time: `MailAddress.TryCreate` and `EncryptCbc`/`DecryptCbc` give way to constructor-with-catch and `TransformFinalBlock`.

For the trim I use LINQ `Skip(satirlar.Length - 300)`. Because it runs only when the length exceeds 300, the skip count is always positive. It keeps the same last 300 lines as the range form. I still need to check that `System.Linq` is imported or implicitly available. For hashing I construct `Rfc2898DeriveBytes` with the same password bytes, salt, iteration count and algorithm, then call `GetBytes(32)`. For a fresh instance this gives the same bytes as the static helper. It must match on both the write side and the verify side, as the existing comment warns. `CryptographicOperations.FixedTimeEquals` stays as it is, and I should confirm the target still offers it. The null-password fallback to an empty string is unchanged.

A test should hash a known password with a fixed salt and compare the result to bytes the old static call produced. That pins down that existing records still verify. A second test should write more than 300 diagnostic lines and assert that exactly the last 300 remain, in order.